Users with network licences cannot borrow a licence onto their computer from inside the program, and they cannot see which features their computer holds or how long a held licence lasts. We want a screen that lists every licensable feature with its version, whether it is held, and how long it lasts. From that screen the user can borrow the features they pick from the network licence service and is told about any refusal.

Today the licence engine answers whether a licence type is already held by checking the `_licencesHeld` collection under a lock. It can connect to the licence client and ask for a feature by name and version. `FeatureName` and `FeatureVersion` are private, though, and the engine offers no way for a screen to ask for a licence on demand or to describe a held one. The new borrowing dialog, and the helper that lists every possible feature, both need that.

I am adding `BorrowLicence`, which connects and gives up at once for a standalone service, since a standalone service lends nothing. Otherwise it requests the feature and records the type in `_licencesHeld` under the same lock, skipping it if it is already there so a second borrow does not duplicate it. `GetExpiryInfo` returns null when the licence is not held. The client reports no end date, so the honest answer is a description: a standalone licence lasts as installed, and a network one lasts until it is given back. I am not inventing a date.

I am widening `FeatureName` and `FeatureVersion` to internal rather than copying their reflection into the listing helper. That way the helper lists exactly the name and version the engine asks for, and an alias resolves to the same feature. Tests should pin down several cases: a borrow against a standalone client returns false and holds nothing; a refused request leaves the type not held; a repeated borrow keeps a single entry; expiry is null for an unheld type; and the listed names equal `FeatureName` for each type.